The MOR split form misbehaves in several ways. When the parent or child grid is sorted or grouped, editing "NoOfMors" or "MorQty" reads and writes the wrong order's values. Serial-managed items accept fractional per-order quantities. Split orders get the wrong sales order line numbers. Grandchildren with more than one parent show up more than once. Pressing Ok with no schedule results form open fails instead of just closing. The split should reliably affect the edited row, keep whole units for serial items, keep each sales order line's own number, list each order once and close cleanly.

The item event handler for the split grids reads the key, "NoOfMors", "Quantity" and "MorQty" from the grid's data table using itemEvent.Row, and writes results back at that same index. itemEvent.Row is the row as the user sees it in the grid. When the grid is sorted, grouped or collapsed, that position no longer matches the data table row. So the key lookup can find a different ManufacturingOrder than the one edited, and the recalculated values land on another line. The fix is to resolve the visual row once through the grid's GetDataTableRowIndex, keep it in a local, and use that index for every GetValue and SetValue in the handler. I don't want to convert in only some places: one missed call would give back the same mismatch.

In the "MorQty" branch, serial-managed ("S") items already get whole-unit math for the number of orders and the residue. The entered per-order quantity itself is never rounded, though, so 2.5 per order passes straight through. I will floor the value for "S" items before the check for zero or less. That way an entry below 1 becomes 0 and is rejected like any other non-positive value, rather than reaching the modulo with a fractional divisor. Because the shown value may now differ from what the user typed, the serial branch also has to write "MorQty" back alongside "ResidueQty", "NoOfMors" and "Quantity".

While copying sales order links onto an updated MOR, each added line takes U_LineNo from baseMOR.SalesOrders. That reads whatever line the base collection currently points at, probably not the line being copied. So every copied entry probably ends up with one line number. The loop's own item so is the source that should be used, as it likely is for the other fields.

Collecting descendants, the grandchild query only excludes orders already in childs. A grandchild whose Parents include two of the current children is added once per matching parent. Adding an exclusion against gcChilds itself removes that double entry. I prefer this to a Distinct afterwards because it keeps the existing loop shape and order.

For the Ok button, the comment says that without an open schedule results form the split is discarded and the form still closes. But Forms.GetForm most likely throws a COMException when no such form is open, so the null check never runs. Wrapping the call and treating that exception as "not found" makes the code match its comment. I will catch only COMException so other failures still surface. In UpdateChilsReferences I will also swap the ContainsKey plus indexer pair for a single TryGetValue. The existing null and count check on newParents already covers a missing key, so behaviour there stays the same. This is mainly to avoid the double lookup.

Tests should pin down several things. With a sorted or grouped grid, editing "NoOfMors" or "MorQty" must change only the edited order, and it must resolve the right key. A serial item given a fractional "MorQty" must show the floored value, with matching "NoOfMors" and residue, and a value under 1 must be rejected. Split orders must keep each sales order line's own U_LineNo. A grandchild with two parents among the children must be listed once. Pressing Ok with no schedule results form open must close the split form without an error.